When a received chunk starts with the message terminator, the TCP receiver treats the terminator as message body. The message never ends where it should and the next one is corrupted. Such a terminator must end the current message. Data already pending when receive and send start should also be handled, not left waiting.

The terminator search yields pakSearchLocation, and the current check only accepts a match when it is greater than 0. A terminator at index 0 is therefore treated as not found, even though the existing comment admits this case exists. That happens whenever a sender's message is split so the terminator lands at the very start of a read. The terminator bytes get folded into the body, and the following message is misframed. Not-found is probably signalled by a negative value, so treating anything at or above 0 as found is the direct fix. With a match at 0, foundTerminator is set and bytesToRead still drops TCPHelper.TERMINATELENGTH, so the message ends with what was already accumulated. I need to confirm that the copy and the leftover-data (isMoreData) path handle a zero-length body slice.

Separately, InitRecieveAndSend starts AltRecieve and SendingDataLoop without first processing anything already buffered. I'll call HandleNewData before them. I still need to check that it is harmless when nothing is pending. A test should split a message so the second chunk begins with the terminator, and assert that both messages come out intact.